The trip lists, job-size totals and distance figures go wrong on PCs whose regional settings are not US English. The dates written into the Access queries follow the machine's regional format, so date ranges are misread or the query fails outright. Separately, the distance between two identical locations sometimes comes out as NaN instead of zero, which breaks anything that sorts or adds distances. Queries should pick the same trips on every machine whatever its locale, and the distance for coincident points should be zero.

The distance routine converts both coordinates to radians and builds the spherical law of cosines term, cos(lat1)cos(lat2)cos(long1−long2) + sin(lat1)sin(lat2), with the longitude difference expanded into separate cos and sin products. It then passes that straight to Math.Acos and multiplies by 6371. When the two points are the same, or nearly so, the sum should be exactly 1. Floating-point rounding across those products can push it a hair above 1, and Math.Acos of anything above 1 returns NaN. That NaN then spreads into whatever uses fDistance.

The smallest fix is to cap the argument at 1 before the arc cosine, using Math.Min(1, cosine). For coincident points this gives an angle of 0 and a distance of 0. For any real pair it changes nothing, because a valid cosine is already at or below 1. I would rather do this than rewrite the formula as haversine. The comment in the code walks through the current formula with a worked example of one degree of latitude coming to about 111.2 km. Capping keeps that behaviour and that example true. A short comment will say why the cap is there.

The bigger problem is the SQL. Every query here builds Access date literals between # marks with String.Format and patterns such as "{0:MM/dd/yyyy}" and "{0:MM/dd/yyyy HH:m:s}". In .NET custom date formats, "/" and ":" are not literal characters. They stand for the current culture's date and time separators. On a machine set to, say, German, the slash turns into a dot. Access expects US month/day order with slashes in # literals, so it either rejects the value or reads it as something else. The cure is to pass CultureInfo.InvariantCulture to every one of these String.Format calls. The invariant culture uses "/" and ":", so the output is exactly what the pattern says on every machine. I also need to add the System.Globalization using.

One query is worse than the rest. The rolling-window query that starts from start and adds days builds its upper bound by concatenating start.AddDays(days) directly. That calls DateTime.ToString() under the current culture, which can yield day-first order. Access would then quietly swap day and month for dates where both are 12 or less, so the range is wrong with no error. I will format that bound explicitly with the invariant culture and the same "MM/dd/yyyy HH:m:s" pattern the other end-of-range values use. That keeps its time part and matches the rest of the file. Parameters would be the more thorough route, but the queries already use ? placeholders for the tech filter in branches, and the parameter order would need reworking. Pinning the culture fixes the fault without touching that.

Every date literal in the file has to change: the start and end bounds in the current-trips query, the list-of-trips query and the job-size query, both bounds in the query that formats endDate directly, and both bounds in the rolling-window query. The Access-side Format([TRIPDATE],"mm/dd/yyyy") in the job-size grouping is evaluated by Access itself, not by .NET, so it needs no change. Any other file that builds # date literals the same way probably needs the same treatment and is worth a look.

For tests, I want the distance between a point and itself to be 0 and not NaN. I also want a one-degree meridian step to still come out near 111.2 km. For the queries, I would set the current thread culture to something like de-DE or en-GB, build each SQL string, and check that the literals read as MM/dd/yyyy with slashes. The rolling-window upper bound in particular should be month-first and not follow the thread's default format.